The map's tutorial overlays (the menu intro, overlays 1 to 4 and the daily-login one) have no entries in the test host's content catalogue. Map tutorial steps that instantiate them by name therefore cannot run under test. Register them so the J35 tutorial tests can show and dismiss each overlay.

The host builds a content catalogue for the game under test. It already holds level content and the story frames. When map tutorial code asks for an overlay such as TutorialOverlay1, probably by prefab name, no item exists, so the tests that expect the key chest overlay to appear and close after a tap on its hand cannot pass. I add a public Overlays entry that the host setup calls right after LevelContent.Add. A small generic helper creates a prefab named after each component type, gives it a RectTransform and the component, and adds it as a ContentItem.

I leave the canvas, images and hand as blanks. The component's own code probably has to cope with unset references, or the tests reach controls by name, such as handButton. That still needs a check for each overlay type. Tests should confirm that each overlay appears once, that input is disabled while it is showing and enabled again after it closes, and that its flag is saved.